On the Embattle screen, tapping either formation row (Trigger_Row1 or Trigger_Row2) does nothing, so there is no way to choose heroes from the bag and put them on the team. The row taps should open the bag selection and add the chosen hero, so that a team can be built and committed to a fight.

Today UiEmbattle's setup wires the commit, set-leader and change-aid triggers through UIEventListener, but Trigger_Row1 and Trigger_Row2 have no handler. I want both rows to share one handler that opens the bag selector with UITool.OpenBagSelect in BagSelectMediator.Type.SelectMajor mode. It should pass the hero ids already on the board (CardItem.CList mapped to MyHeroId) so the selector knows which heroes are taken. The selector reports back through a grid item, so I build a CardGridItem on this gameObject with no VO and set its onVOChange to the existing addHero. That reuses the screen's normal add path rather than adding a separate one. Both rows use the same handler, so the row the hero lands on is left to addHero. I should check that this gives a sensible result.

The Select call needs System.Linq in this file, which I should check. For a test, I would tap a row twice, picking Item0 and then Item1 from BagSelect. After that the leadership label should read 20 and the commit should load the Fight scene. A second test should check that committing with an empty team shows "没有能上场的武将" and stays on MainScene.